The burner test can miss its 30-second wait. It clears the synchronization context, so the worker's progress and completion reports go to the thread pool. That pool can be busy for seconds, which makes the test slow or flaky. Each report should run at once, on the worker's own thread.

Before RunWorkerAsync, the test sets the synchronization context to null. The comment next to it assumes the reports then run at once on the worker's thread. That is not what happens. With a null context, the BackgroundWorker machinery posts through a default SynchronizationContext, and that queues callbacks to the thread pool. If the pool is busy, the status callbacks that fill `seen` and set `completed` can lag by seconds. Pump.Until(() => completed, 30) then waits longer than it should, or times out.

I'll add a small private SynchronizationContext subclass to the test. Its Post calls the delegate inline, and its CreateCopy returns the same instance. Setting this context before RunWorkerAsync should make the async operation capture it, so every report runs synchronously on the worker's thread in the order it was raised. That keeps the sequence of statuses the test asserts on deterministic. Send does not need an override, because the base class already runs it inline. I'll also correct the comment so it describes what actually happens.